The socket wrapper's queue of emits held back until the connection opens is named `_deferredEmmits`, a misspelling that makes the code harder to read and search. Give it the correctly spelled name without changing how deferred emits are queued and flushed.

Right now, when `Emit` is called before the connection is open, it logs "SIO:Deffered:" with the event name and enqueues an `EmitCommand` into `_deferredEmmits`. When the open handler runs, it sets `isOpen` to true and dequeues each command, passing it to `Emit` until the queue is empty. The behaviour is fine; only the field name is wrong. So I rename the field to `_deferredEmits` at its declaration and at each use: the enqueue in `Emit`, and the `Count` check, the loop condition and the `Dequeue` call in the open handler.

It is a private field, so nothing outside this class should depend on the name. Still, I'll grep the project for the old spelling in case something reaches it by reflection or string. I'm leaving the "Deffered" log text alone so the log output stays the same. Since behaviour doesn't change, a successful compile is the main check. A test could confirm that emits made before open are still sent in order once the connection opens.